Three bugs in JobTaskController. The counter of unclaimed terminal job tasks never increases, so it only ever gets reset. Backlog assignment can give a task to the agent picked for an earlier task. The lookup of an agent's assigned task by type ignores the type it is given.

Three separate defects sit in the controller. First, in the terminal-task branch, unclaimedJobTasksInTerminalCounter is reset to 0 on one side of a condition but has no else branch, so it never grows. The logic that depends on it probably never triggers. Adding the increment in that else branch matches the evident intent. Second, the backlog loop over unassignedJobTaskBacklog declares closestAgent and min outside the loop and never resets them per iteration. A task with no eligible agent can then inherit the previous task's closest agent. A later task can also fail to beat an already small min. I reset closestAgent to null and min to float.MaxValue at the top of each iteration. I keep the variables outside the loop rather than moving the declarations, which is the smallest change and leaves the later code untouched.

Third, the lookup that walks allJobTasksArray compares against Enums.JobTaskType.Vehicle instead of the jobTaskType parameter. Every caller gets vehicle tasks no matter what they ask for. Existing callers that pass Vehicle are unaffected, but others still need a look. Tests should check the counter increments, backlog tasks with no reachable agent stay unassigned, and the lookup returns a non-vehicle task when asked.